The receive-data task settings dialog still takes its task-type and schedule-timing codes from older enums on TaskInfo (CollectType and ScheduleTiming). The rest of the console is moving to the shared server context types (Dordario.CTM.Server.Context), so this dialog now falls out of step with the others. It may even stop building once the old types go. The dialog should load and save tasks with the same type and timing codes the server uses for one-time, monthly and daily schedules. Stored schedule text and existing tasks must keep working.

At present the dialog builds its TaskInfo with (int)TaskInfo.CollectType.Data as the type. When it loads, it switches on this.taskInfo.Timing against TaskInfo.ScheduleTiming.OnceOnly, EveryMonth and Daily to pick the schedulePattern index and fill the date or hour controls. When it saves, it maps indexes 0, 1 and 2 back to those same ScheduleTiming members. Index 0 writes execDate as "yyyyMMddHHmm". Index 1 writes day, hour and a fixed "00". Index 2 writes hour plus "00".

The console is moving onto Dordario.CTM.Server.Context. Another file has already dropped the CtmScParts using and now uses the renamed enums, such as Config1Result.OK/Close/Copy/Edit and TaskDivision.CollectData/DeliveryData. This dialog is one of the remaining places that still names the old local enums. So I'll switch the construction to TaskInfo.TaskType.RecvData. I'll switch the timing cases and the assignments to TaskTiming.YYYYMMDDhhmm, Month_DDhhmm and Day_hhmm. Those names also describe the stored layout, which suits the schedule text the dialog already produces.

I'll write TaskTiming with its full Dordario.CTM.Server.Context prefix instead of relying on a using directive. Another file solves a similar clash with a using alias for ConnectStatus. A fully qualified name here keeps the change local and probably avoids ambiguity if a TaskTiming-like name still lives in the console namespace. An alias would also work, but these few switch sites don't need it.

The main risk is the integer values. Timing is stored as an int, so existing tasks only load into the right pattern if the new enum members have the same numbers as OnceOnly, EveryMonth and Daily. I need to check that in the server context definitions rather than assume it. The same goes for TaskInfo.TaskType.RecvData. It has to equal what CollectType.Data produced, or whatever TaskInfo's constructor now expects, so the right rows load. The limit counting elsewhere uses TaskDivision.CollectData, and the two probably need to agree. The template-copy logic that clears TaskID for ScreenType.New stays as it is. The monthly and daily parsing fallbacks stay unchanged too.

Other places may still reference TaskInfo.ScheduleTiming or CollectType, such as the send-data and log task dialogs. Those probably need the same treatment, and I'll search for them before the old enums are removed.

A test should save a task under each of the three patterns and reload it. It should check that schedulePattern returns to index 0, 1 or 2 and that the stored strings match. For example, day 5 at 8 should give "050800", 18 o'clock should give "1800", and the one-time date should use twelve-digit yyyyMMddHHmm. A second check should load a task written before this switch and confirm it lands on the same pattern.